When a listener teleports and the acceleration limit is turned off on its receiver (FixedMaxAcceleration = false), the teleport sound does not behave as a one-off. While the listener fades out, the receiver seems to keep treating each frame as a fresh jump, so the teleport event can be triggered again and again. The teleport sound should play exactly once per jump, the fade and recovery should still happen, and the listener should still end up at the destination like the other receivers do.

In the update path, the receiver computes a position and velocity and, inside the block that calls Set3DListenerAttributes, also stores the position into lastPosition. If that block is skipped on a frame, probably while the listener is faded out after a jump, lastPosition keeps the pre-teleport value. On the next frame the distance from the old spot still looks like a teleport, and with the acceleration limit off nothing damps that. So the teleport event can fire again. I need to confirm how ComputePosition and the teleport check use lastPosition before relying on this.

The fix I want is small. lastPosition should be updated every frame, whether or not attributes go to the audio service. I move the assignment out of that block to the end of the method. Pushing attributes on every frame would be the other option, but that would defeat the point of skipping them during the fade, so I keep the skip and just stop losing track of where the receiver is. Receivers with the acceleration limit on should see no change in what gets sent to the service, because the assignment still runs on every frame where it ran before.

For the test, I add a second receiver, "Ears", with its own teleport event "Sfx/Shot" and the limit turned off. It moves alongside the other two. A few frames after the jump, "Sfx/Shot" should appear exactly once among the playing events. The total run time is 330 frames, the same as before (5 + 325 instead of 30 + 300), so music volume still ends at 1. Ears should end at 1000 like the camera and head.